Two firmware update paths in the Genesis file code fail on retry. If a download of the file application parts fails partway, asking to download only the remaining parts does not finish the job: the queued parts are gone, so the meter never gets the missing image. Also, running a second firmware update on the same object after a successful first one reuses the old upgrade control file, so the meter is told to upgrade the wrong applications. Both retries must do the right thing, and tests should pin this down.

In MeterFwUpdate, the StopUpdateProcess setter clears _remainingFileAppsParts whether it is set to true or false. Its own comment says a reset also discards partial progress. So once a download fails, any path that sets the flag back to false wipes the queue that ManualDownloadRemainingFileAppsParts relies on. Probably the manual download entry points reset the flag this way, but that needs a look. I want the queue cleared only on a real stop; setting it to false should keep the parts. The control file problem is similar. BuildUpgradeCtrlFile returns early when _upgradeCtrlFile is not empty. Its comment says only ManualUpdatePreparation and ResetAll clear it, so a second UpdateMeterFw with newly loaded images reuses the first run's content. I will clear it in the StartInitial state, so every full update rebuilds it while retries inside one run still reuse it. I will also route the early returns after building or downloading the control file through ExitPreparation, as the other failure exits do.

To test failures at a chosen point, the per-file TriggerRefusingMeter is too narrow, and the LUT and MeterFile tests need the same thing. I will use a shared RefusingMeter in the test helpers instead. It takes a rule over the register and the count of writes to that register so far, and it records every register written so tests can count FileClose and similar writes.

The first new test refuses the first FileWrite, which is SYSTEM's first part. ManualDownloadAllFileApps should then fail, ManualDownloadRemainingFileAppsParts should succeed, and the meter file 1\upg10 should equal image 0x10. The second test runs one update, loads images where app 0x11 has a newer version, updates again, and checks that the control file reads exactly "11:\r". The trigger-refusal test moves onto RefusingMeter. Separately, CheckFileApp should report an image too short for its header as invalid and not throw.